The scan-saving code decides between TIFF/MMR and JPEG output by comparing GetScanMode's result to the literal "binary". It also writes the type codes as bare numbers, and one utility keeps its own private copies of them. This should rest on typed values so that a typo or a drift in the codes can't silently choose the wrong format.

Today the page-saving code calls ScanUtility.GetScanMode(img.lBps, img.lSpp) and checks for the string "binary". It then sets nFileType and nCompType to 1/3 for binary and 2/4 otherwise. Comments explain that these mean IMGTYPE.TIFF with COMP.MMR and IMGTYPE.JPEG with COMP.JPEG. The temp-file utility keeps its own BinaryFileType/BinaryCompType constants whose comment says they "match the constants in ScanPage". That is exactly the kind of duplication that drifts. Another utility already uses Csd.IMGTYPE and Csd.COMP directly but still compares against the string. A misspelled string literal would compile and quietly send every page down the JPEG branch.

I'm changing GetScanMode to return a ScanUtility.ModeType value and comparing against ModeType.binary at all three call sites. I'm also assigning the IMGTYPE/COMP members directly, which lets me drop the private constants and the explanatory comments. The compiler then catches mismatches, and the numbers come from one source. Any other caller of GetScanMode that still compares to a string needs a look, since it will stop compiling. A test should pin down that binary bps/spp gives TIFF/MMR and any other combination gives JPEG/JPEG, with values unchanged from today.